An inventory entity in PELLABEX.Entity.Inventory currently deserializes only an Id, a barcode and whatever else it already declares. The product identity and unit that the service sends back are lost. Callers need the product's id, number, spec id, unit id and unit name to tie the row to a product and its unit.

This class is opted into Newtonsoft serialization member by member. It maps an "id" and a "barCode", but nothing that identifies the product. So any productId, productNo, specId, unitId or unitName in the response is dropped during deserialization. Without those, a caller can't resolve the row to a product, spec or unit. The check-detail entity is being filled out with the same keys at the same time, so the naming should match across both classes.

I'll add five string properties, each with an explicit JsonProperty name in camelCase, and place them right after Id. I'm keeping them as strings, like Id, rather than numeric types, because the service is probably sending identifiers as text and a parse failure would be worse than a string. A test should deserialize a sample payload and assert that all five fields come through. It should also check that a payload missing them leaves them null without throwing.